In the shop, the pages of the shop tab (hot and the rest) and their tab row, the recharge packages, the VIP award cells and the month card day awards are not kept under their own tab's page. When you switch tabs, rows from one tab show on another. The recharge page's bargain-gifts link should close the shop rather than bring it back, and the buy tip should close from its button without buying.

As the shop is built now, the goods pages Hot_panel, Grow_panel and the others are wired with GoodsPage but left where they are in the hierarchy. The same holds for toggleParent, PrefabList, ItemsList, the package items, itemParent and the day awards. ToggleValueChanged shows and hides each tab's page object, so anything that does not sit under that object stays visible whatever tab is active. I mean to reparent each group under its tab: the goods pages and toggleParent under BtnOnline, the package cells under ItemsList, and PrefabList and ItemsList under Btnschool. itemParent goes under BtnOnVip and the day awards under BtnMonthCard. That lets the game's own toggle logic do the work, so I don't have to add visibility code. The btn_active comment also needs fixing. GoActive asks for the callback only after the shop has closed, so the New Server screen records itself and the shop does not come back.

The tests should check several things. The shop labels must be gone right after the btn_active click, and neither the New Server screen nor the shop may remain at the end of step 25. While the shop page shows, its goods cells should have labels under Pad_OnlineShop/BtnOnline/Hot_panel and none under PrefabList/, and Hot_panel/ should be gone by the end of step 27. ToolTipShop/ should be closed after step 28.